The query-access restriction kinds on entity properties have names that don't say what they allow. "Default", "None", "Private", "Supported" and "TaggedValues" give no clue whether a property can be read, written or queried at all. The enum is moving to names that state the permitted access directly. Every entity property still has to keep exactly the query access it has today, and the entities must keep compiling against the renamed kinds.

In this entity base, Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.Default, and Uuid and Cuid carry QueryAccessRestrictionKind.None. Once the enum exposes only the new access-oriented members, these references no longer resolve. The job is to translate each one without changing behaviour. Default means the property is fully usable in queries, so it becomes ReadWrite. None means it is excluded, so it becomes NoAccess. Elsewhere the same scheme probably applies: Private also becomes NoAccess, Supported becomes ReadWrite, and TaggedValues becomes ReadOnly. The related AccessKind.Direct on the insert and delete deviation attributes becomes AccessKind.Write.

Other entity classes mark Version and SemanticVersion with None, but here they are Default. I translate each site literally and don't try to make them match, because making them match would quietly change what can be queried. I also considered keeping the old member names as obsolete aliases, but I'd rather not leave ambiguous names that new code could keep picking up. Hand-written and generated entity files, and probably the generator templates, all need the same treatment. Any code that switches on the enum still needs a look. A test should pin down that filtering or projecting on Uuid and Cuid is still refused, while Version and Stub stay queryable on this base type.